The record states that the save routines act on are spelled differently in every manager. Invoices say "object added / changed / marked for deletion / saved", while other managers use words such as new, dirty, inserted, deleted, clean or original for the same four states. This makes the code hard to read and easy to get wrong. The invoice manager should use the one shared vocabulary for these states that the rest of the code base is moving to, and saving should behave exactly as it does now.

The collection save in WC_InvoiceManager walks the list and forces any record with InvoiceNum = 0 into the "added" state, even if it is marked changed or for deletion. It then inserts, updates or deletes according to the state and skips records in any other state. Only after the commit does it set every record in the list to the "saved" state. If anything fails, no state is set to "saved". The problem is not the logic. The state names ObjectAdded, ObjectChanged, ObjectMarkedForDeletion and ObjectSaved are this manager's own dialect. Other managers use NewObject, oc_Dirty, Inserted, Insert, RecordToBeAdded and more for what is probably the same four meanings of WC_DataStructureBase.WC_ObjectCollectionState.

I am moving every manager to Added, Modified, Removed and Unchanged. I am not keeping the old names as aliases, because aliases would leave each file free to keep its own words. In this file the change is only a rename. The InvoiceNum = 0 override, the three Select Case branches and the post-commit reset must keep their meaning, so the comments stay accurate. The enum definition and any code that sets states on WC_Invoice or reads them, such as UI code or other callers, still need a look, or the build breaks. A test should check four things. A zero-number record marked Removed is inserted. Modified and Removed records hit Update and Delete. After a successful save every record reads Unchanged. After a forced failure every record other than a zero-number one keeps its prior state.